The loop that builds the audio file dictionary uses a counter named `timredce`. That name is unclear and does not say what it holds, which is each entry's grid column. I want a name that says so plainly, so the loop is easier to read and maintain. Behaviour must stay the same.

Right now the loop over `fileNamesList` starts a counter at 1. It assigns the counter, then increments it, into `tempAudioFileInput.gridColumn` for each file. The entry is added to `fileNamesDictionary` with `delayInSecBetweenFiles` as its value. The comment above explains that the counter keeps duplicate file names distinct as keys. The counter's name, `timredce`, says none of that. Since the value lands in `gridColumn`, I'll name the local `gridColumn` too. It doesn't clash with the struct field, because the field is always reached through `tempAudioFileInput`. I'm leaving the comment as is; it still describes the counter correctly.

This is only a rename inside one method. The start value, the post-increment and the dictionary insertion all stay the same. I should still check the rest of the method for any other use of `timredce`. A test would pin down that duplicate names like ["a.wma", "a.wma"] still produce keys with gridColumn 1 and 2.